This test builds its own dropped-backpack manager by hand. It gives the manager a single "Pack" prefab, a trigger collider and a ground mask of 1. The shared scene setup already wires that manager with a prefab for each of the databases' four backpack levels and a proper ground. The test should use that same setup, so it matches the real scene and does not drift from it.

Right now the test creates a "Packs" GameObject with a DroppedBackpackManager. It makes one prefab through PlayerRig.Prefab, adds a trigger BoxCollider, and uses EngineTest.Set to push that single prefab into droppedBackpackPrefabs and (LayerMask)1 into groundLayerMask. This copies what Scenes.DroppedPacks already does. That helper gives one pack entry per backpack level and lays out a ground, so the test's version is thinner and could give different results if the player's backpack level is not the one the lone prefab covers.

I'll make Scenes.DroppedPacks public and call it here with a freshly created DroppedBackpackManager. I'll name the GameObject "DroppedBackpackManager" to follow the helper's conventions. The helper keeps its prefabs under an inactive holder that lives on through level loads. So I still need to check that teardown in the try/finally cleans that holder up and that it doesn't leak into other tests. The test's checks on wood amounts should not need to change.